Multi-input sculpting is unreliable. When several mice or inputs paint at once, they update shared state from parallel tasks at the same moment, and the results get corrupted. With more than one input smoothing, only the last input's smoothing is applied and the others are lost. Slots with no active input can also crash. Every input should contribute correctly.

At present, a parallel loop over inputs calls mousePainter for each index in mouseIndices[i]. Each call is handed the same activeRange object, along with samples, keys and edgeCurves. mousePainter probably mutates activeRange, so concurrent calls race on it. I'll serialize each mousePainter call by locking on activeRange. That is the smallest fix, but it serializes every mousePainter call and so gives up the per-input parallelism. A finer-grained lock inside mousePainter would mean changing its signature or its internals, and I would rather not do that here. Whether samples and keys are written only per-index still needs a look.

In the merge loop, each input with keys[j] == 2 assigns the result of LaplacianSmoothVector to smoothVecs. That overwrites anything earlier inputs produced. I'll sum each sample vector into smoothVecs element-wise instead. This assumes smoothVecs is allocated at mesh size and zeroed beforehand, and that LaplacianSmoothVector returns arrays of that length, which I need to verify. I'll also skip any j where mouseIndices[j] is null. A test should have two inputs smoothing at the same time and check that both offsets are applied.